Calling the MySQL helper DataTimeMenorOuIgual with only one argument builds a comparison with nothing on the right of "<=", so the SQL is broken. With the second argument left out, it should compare the value against the current time. A test should confirm this.

Today DataTimeMenorOuIgual just joins str1, " <= " and str2. With the default empty str2 that gives something like "'2021-03-05 14:05:09' <= ", which MySQL rejects. The comment above it even says the empty default leaves nothing on the right. Callers who leave out the second argument most likely mean "on or before now". I'll put in NOW() when str2 is empty. That keeps the full time part, since there is no DATE() wrapping, and fits the helper's current style of plain string building. I'll also update the comment. Callers that pass a real second value get the same output as before.

In the MySQL functions test, I'll add a check that selecting DataTimeMenorOuIgual on a fixed past timestamp, '2021-03-05 14:05:09', returns true. That pins down both that the SQL runs and that the empty default means now. The other helpers that take the same empty str2 default still need a look for the same gap.